When music was muted in a previous session, the Kitchen scene still shows the "music on" sprite on its music buttons, even though playback honours the saved setting. On a fresh load, both the cook and decor music buttons should show "MusicOff" so they match the saved preference.

Music reads the "MusicMuted" preference only in its later setup branch, the one that calls DontDestroyOnLoad and starts the AudioSource. The block that first claims the instance, when Duplicate() is false, sets _instance but leaves muted at its default. The Kitchen manager probably picks button sprites from Music.muted before that later branch runs, so it sees "not muted" and shows the on sprite. I could have the manager read PlayerPrefs itself, but then the value would live in two places. Moving the read to where _instance is assigned means muted is correct as soon as anyone can reach the instance. Duplicate instances are still skipped.

Until now the test only covered toggling within one session. I'll extend it: reset the engine and set "MusicMuted" to "True". Then register the scene, load "Kitchen" and step two frames. It should then check that both CookMusicButton and DecorMusicButton have a sprite named "MusicOff".